When a gym owner edits a staff user, the edit can change the only active GymOwner to another role or mark them inactive. The gym then has no active owner to manage it. That update should be rejected with a conflict, as deleting the last owner already appears to be.

Today the update method loads the user and checks that the chosen branch is active and belongs to the same gym. It then copies FullName, PhoneNumber, BranchId and the other fields straight from the dto. Nothing checks whether this edit removes the gym's last active owner. So an owner can set their own role to Accountant, or set isActive to false, and lock the gym out. The delete path seems to return a conflict in this case already. The update path needs the same rule.

Before assigning any fields, I'll read the user's current roles. The guard runs only when the user is active, currently holds GymOwner, and the dto either changes the role away from GymOwner or sets IsActive to false. In that case I'll get GetUsersInRoleAsync("GymOwner") and count the active users with the same GymId. If that count is one or fewer, I return 409.

Filtering all owners in memory is simple, but it loads owners from every gym, so it may need a scoped query later. Edits that keep the role and the active flag pass through unchanged.

The test should PUT the sole owner as Accountant and expect Conflict. I'll put it right after the second owner is deleted.